The doc comments in the image model point at spec section numbers such as §16.26.3, §6.1.5 and §8.38 that readers of the code cannot look up. The comments should explain things in their own words. StoredImage and SourceId should also say what they actually mean now, recent list versus catalog.

Right now StoredImage is described as "one captured image kept in the clipboard history" with a spec reference. SourceId is described as a secondary id that groups derived items with their source through actions and trim. ImageGroup and the Group property cite §6.1.5 and a legacy §8.38. These references mean nothing to someone reading the source. The SourceId wording also seems out of date: the field is probably used to link a catalog item to the recent image it was copied from. So I'll describe StoredImage as an image of either the recent list or the catalog, and describe SourceId as that back-reference. Before I commit to the new SourceId text, I'd check where it gets set.

This is comment-only. Nothing about serialization or defaults changes, including the default on Created, the empty-string default on Group, and the fact that the full path is not serialized. So there is nothing to test. Spec citations also appear in other files, in Hotkeys and several PinWindow comments. I'll strip those there too so the whole codebase stays consistent, and I'll keep each comment's actual explanation.